When the ProTour division already holds the maximum number of teams, saving an edit to a team that is already in ProTour fails with the "too many ProTour teams" message. Editing existing ProTour teams while the division is full should work; only teams newly joining ProTour should be refused.

Right now CreateTeamValidate_Click counts DYN_team rows whose fkIDdivision equals Const.STA_division_CyaToptour, fetching gene_sz_name only to take the array's length. If TeamEdit_DivisionPT is checked and that count is at or above Const.MaxProTourTeam, it shows "TooManyTeamProtour" and returns. The count comes from the table before the save, so a team already in ProTour counts itself. With a full division, every edit of a ProTour team is refused.

I'll fetch IDteam instead of the name, keep the length as numProTours for the message, and refuse only when TeamEdit_ID.Text is missing from that array (Array.IndexOf < 0). Matching on the name would break if the user renames the team in the same edit, and names may repeat, so the ID is better. This assumes GetArray_FilterByColumn returns IDs as strings formatted the same way as TeamEdit_ID.Text. That still needs a check. Tests should cover a full division in both cases: an existing ProTour team saves, and a team outside ProTour is refused.